Comparing two versions of a document in Word only runs cleanly today when the environment hides the usual open behaviour. The user has to turn off version prompts, force the latest version and set the native file picker option. Otherwise the command does not just take the two selected versions as they are. Selecting two versions and choosing compare should be enough, whatever the user's prompt and picker settings. The older version should still be the original and the newer the revised. The test for this should pass with default settings.

The Word document-compare test has to prop the command up. It writes `UseNativeFilePicker` under the Options key in the current user's registry and removes it again in `Dispose`. It also passes `weldaVo.NoVersionPrompts=true` and `weldaVo.AlwaysLatestVersion=true` to `WDocCompareCmd`. Besides `weldaVo.UnitTest=1` and the granularity and revised-author properties, the compare itself only needs the selection `ACTIVE!41.2,ACTIVE!41.1`. It then expects 41.1 as the original and 41.2 as the revised. Those extra settings are there to keep the open path from doing its interactive work. That tells me the files are fetched like an ordinary open.

The cause is in the operation enum. `iwUnkown` is 0. So are `mimDefaultOperation` ("none set yet"), `IW_FOP_NULL`, `opNotConfigured` and `iwUnknownFileSaveOption`. A caller that asks for the "unknown" operation on purpose cannot be told apart from one that set nothing. The open path probably falls back to its default handling, which includes the version and picker logic. I want `iwUnkown` to be a real value of its own. It should be one that no operation in the open code recognises, so the file is fetched as it is. The highest value listed is 67, shared by `iEAF_Mail` and `AttEmail`, so 68 is next. I'll add a comment saying the value is chosen on purpose.

I could instead keep adding suppression flags to the compare command, or have it set the user options itself. That treats the symptom, and every other caller using `iwUnkown` would keep the same trap. Changing the value fixes the meaning in one place. The risk is code that relies on `iwUnkown` being 0: default-initialised fields, comparisons against the zero members, or numeric values stored or passed elsewhere. I still need to search the project for those. I also need to confirm 68 does not already belong to another member, and that the open path really ignores an operation it does not know rather than failing on it.

In the test I drop the Options constant, the registry setup and teardown, and the two version arguments. The compare then runs with default settings. The assertions stay as they are: `Execute returned` is "0", and the Word output names 41.1 as the original and 41.2 as the revised, with the granularity and revised author passed through. That pins down that compare works without the workarounds and that the order is still taken from the versions.